In the tactical clubcard points command, the query-string property and the cached-response builder each assign a value to a local variable and then return it on the next line, and the status code is written as `default(int)`. Tidy these spots so the values are returned directly and read plainly, with no change in behaviour.

The query-string getter formats the command key, clubcard number key, postcode key and version key into a string with invariant culture, stores it in `queryString`, and returns it right away. The method that builds the cache response likewise creates a `ClubcardPointsCmdResponse` into a `DataResponse` local only to return it. Neither local is used for anything else, so they add lines without adding clarity. `default(int)` is simply 0, and the comment beside it already says the status code is always 0, so writing the literal makes the two agree at a glance.

I'll return the formatted string and the new response object directly and write `statusCode = 0`. I'm keeping the `statusCode` local because it pairs with that comment and sits with `statusInfo` and `dataStatus`, which are picked by `cacheExpired`. The format string, culture, constructor arguments and the choice between cached and obsolete values stay the same, so callers see the same results. Any existing tests on the query string and on cached versus expired responses should still pass unchanged.